A private helper in the reservation service is called GetHatableToReserveRoom, a misspelling of "Hashtable". Misspelled method names make the code harder to search and read. The helper and its call site should use the correct spelling, with no change in behavior.

The private helper GetHatableToReserveRoom turns an IList<Hashtable> into a List<TUReserveRoom>, as its comment says. It is used where a reservation is cancelled: when OrderType is neither "6" nor "7", State equals "0", accountList is empty, and u_yiruzhu and u_yituifang are empty, CanCelDestine receives the converted u_yuding list. The "Hatable" typo is the only thing I'm fixing. I'll rename the method to GetHashtableToReserveRoom and update that call. Because the method is private, the call sites should all be in this class, but I'll still search the project for the old name to be sure. I'm keeping the name's "Get…To…" form instead of making a larger rename, so the edit stays small.

This is part of a broader spelling cleanup. Another service renames UpdatatuReserveState to UpdateTuReserveState. CanCelDestine has odd casing too, but I'm not touching it here. Behavior does not change. A successful build is the main check, and the existing cancellation paths should act exactly as before.